The sensitive-order code in the SafeController namespace calls its conversion helper under the misspelled name UstomConvert. It does this when it reads OrderType, IsManualUpdateReceiverInfo, IsRealDecrypt, IsSplit and the IsOriginal* flags. The helper's correct name is CustomConvert, and every call site should use it. The misspelling makes the code harder to search and read, and it keeps call sites tied to a name that should not exist. Once the rename is done, the encryption and decryption decisions must behave exactly as they do now: same defaults, same conditions, same results.

In this file the helper is called UstomConvert everywhere. ToInt32 reads order["OrderType"] with a default of 0. When that value equals 1 and OldEOrderID is not empty, eOrderId becomes the first entry of OldEOrderID split on commas. ToBool reads IsOriginalReceiverName, IsOriginalReceiverMobile, IsOriginalReceiverPhone and IsOriginalAddress through DataRowGetColValue, each with a default of false. When a flag is false or missing, and dtOrder has the matching Receiver column, the field is queued for encryption and hasEncryptData is set. The problem is only the name. The logic is fine.

I am renaming the call sites and not adding an alias type under the old name. An alias would keep the typo alive, and the whole point is that only CustomConvert remains. The sibling files change the same way: the Commons.-qualified calls, the generic ToBool<object> and ToInt32<object> calls, and the IsRealDecrypt read with its "1" default. I need to search the whole project for any other UstomConvert reference, including qualified ones, because a single leftover will fail to compile once the old name is gone. I should also confirm that CustomConvert exposes the same ToInt32 and ToBool overloads with the same default-value handling, because the defaults of 0 and false decide what happens when a column is missing.

Every argument and default stays the same, so behavior should be identical. A test should cover the cases that depend on those defaults. An OrderType of 1 with OldEOrderID "111,222" should resolve to "111". A row without IsOriginal* columns should still have its Receiver fields encrypted when those columns exist in dtOrder. A flag set to true should leave its field out. The build itself will show whether any reference to the old name is left.